The promise-to-pay payment method names are misleading. "CardPayment" actually means the automatic registered debit card, and "DirectCredit" means a manual debit card payment, so the code needs comments to explain itself. The enum members should say what they mean, and every use should follow.

Today this model checks for PtpPaymentMethod.CardPayment in two places. One sets ShowWarningFundText. The other sets PostDatedPayment on the submission request. Elsewhere, PaymentMethodViewModel carries a comment explaining that a manual debit card maps to DirectCredit, not CardPayment. The names don't describe the options the user picks. That makes a swap easy, for example flagging a manual debit card as post-dated.

I'm renaming CardPayment to RegisteredDebitCard and DirectCredit to DebitCard. I'm not adding a mapping layer, because each value already corresponds one-to-one to a screen option. A plain rename keeps the behaviour identical. Every reference has to move with it: here, IsPaymentAutomatic, GetWorkDaysForPaymentMethod (which still returns 3 for both), the option visibility and selection commands, and probably any serialization or API mapping of the enum, which still needs a look. A test should pin down a few things. Choosing the registered card sets PostDatedPayment to true and shows the funds warning. Choosing the manual debit card does neither.